When an earlier payroll run for the same month carries several merged-type (Osszevon1) other benefits, the dependant-allowance totals taken from earlier runs come out too high. Each earlier run should count once, so that the allowance figures and the "earlier merged other benefit exists" check reflect real amounts.

The query builds KorabbiSzamfejtesek by taking the current settlements for the employment relationship and month, flattening their SZEJUT collections, keeping the entries with SzamitasiMod equal to Osszevon1, projecting each entry back to its SZAMFEJT, and keeping those with a SZAMFAZON below the current one. Several qualifying entries on one run each yield that same run, so one SZAMFEJT can appear more than once. The sums of EltartottKedvezmenyErteke and EltartottKedvIgenybeNemVettErteke then count that run's allowance once per entry.

The fix is to make the run sequence distinct after filtering. I could instead filter the runs with an Any over SZEJUT, which avoids the duplicates in the first place. Adding Distinct is smaller and keeps the current query shape, and it should translate to SQL, though that is worth checking. The Count() > 0 check gives the same answer either way. A test should set up one earlier run with two Osszevon1 entries and assert that its allowance values are summed exactly once.